The batch-audit code under the audit list no longer compiles against the current shared enums and services. It still uses older member names for bill types, audit outcomes and operation-log types, types its audit service through an interface reference, and imports several namespaces it doesn't need. These should match the names the rest of the bill centre and audit pages use. Behaviour must stay the same: post-audit handlers still run only for passed or rejected bills, and purchase and combined orders still auto-create their payment or receipt documents.

Right now the batch-audit handler builds a `BillAuditService` but holds it in an `IBillAuditService` variable. After running the audit it checks `awrd.IfAudit` against `IfAuditStatus.Auditd` and `IfAuditStatus.Bereject` to decide whether a type-specific `IBillAuditDataHandler` runs. It compares `BillBatchAuditInfos.BillType` with `Convert.ToInt32(BillType.BuyOrder)` to decide whether to try creating a deposit document. The reverse-audit path logs with `BillOperationType.Deny1`. Inside `BuyOrSaleCreateOrder`, the purchase-order and combined-order branches are chosen by comparison with `BillType.BuyOrder` and `BillType.CombineOrder`. None of these names line up with the ones the neighbouring pages now use.

The other pages touched alongside this one show which names are current. The bill-centre service locator switches on `BillType.BUYORDER_VCHTYPE`, `SALE_VCHTYPE`, `BUY_VCHTYPE` and others like them. The audit web methods tag themselves with `BillOperationType.Auditing` and `BillOperationType.ReverseAudit`. So the fix is a rename to match, not new logic. `BuyOrder` becomes `BUYORDER_VCHTYPE`, and `CombineOrder` becomes `COMBINATION_ORDERBILL_VCHTYPE`. `Deny1` becomes `ReverseAudit`, which is right because that log call sits in the reverse-audit branch right after `ReverseAuditingSendMessage`. The audit outcomes become `AuditedPass` and `TurnDown`, which keeps the condition meaning "audited or rejected", as the comment above it says. I'll declare the service variable as the concrete `BillAuditService`. It is already constructed that way, and the interface reference is probably the part that no longer resolves or no longer exposes what the method calls. Changing the declared type changes no behaviour. I'd rather not add aliases or keep the old members around in the enums, because every other caller has already moved and a second set of names would invite drift.

With the renames done, several using directives have nothing left to serve. These include `Core.Combo`, `Core.Dtos`, `Core.Utility.Viewing`, the selector-form sub-namespaces, `Resources.ExportTables`, the print data-provider namespace and `TelriDor.Linq`. I'll remove them. Some of them probably no longer resolve at all, and dropping them also avoids ambiguity between types that share a name. I'll keep the remaining imports as they are.

The main edge case is the numeric value. `BillType` is cast with `Convert.ToInt32` and compared with a stored integer bill type, so the new members have to carry the same underlying values as the old ones. Otherwise purchase orders silently stop getting deposit documents. I still need to check the enum definitions. The same goes for `IfAuditStatus`: the members I map to must be the ones the audit service actually writes into `AuditingWayResultData`. If they aren't, after-audit handlers either stop firing or fire on pending bills. The gate that returns early when `AllowAutoCreatBuy` is off for purchase orders must keep applying only to purchase orders.

Other files in the same area need the same treatment, and some are already being aligned: the audit list and bill audit list web methods, the batch-posting pages and the bill-centre service resolver. Any other remaining reference to the old enum member names across the project still needs a search, since a single missed one keeps the build broken.

A test should pin down the behaviour. A batch audit of a purchase order that ends up passed should still run its after-audit handler and still attempt payment or prepayment creation according to the setting. A combined order should take the receipt or pre-receipt branch. A pending result should run no handler. A reverse audit should record a `ReverseAudit` operation log entry. The project compiling cleanly is the first check.